Preparing the scene fails when a child object without a rigidbody has a name shorter than three characters. Instead of skipping it, the name check throws, and setup stops. Children whose names begin with "Box" or "Cyl" should still get their component. Any other name, including a very short one, should simply be left alone.

For each child that has no rigidbody, VorbereitenScript currently calls Substring(0, 3) on the child's name. It compares the result with "Box" and then with "Cyl", and if either matches it adds a component through AddComponent. Substring throws when the name has fewer than three characters, so a child named, say, "A" breaks the loop, and the remaining children are never prepared. The intent is a prefix match, so I'll ask the name whether it starts with "Box" or "Cyl", through the same RuntimeServices.Invoke route, and convert the result with ToBool. A prefix test can't go out of range. A name shorter than three characters simply matches neither prefix. Guarding Substring with a length check would also work, but it keeps two calls and an extra condition for no gain.

One thing still needs a look: StartsWith with a single string argument uses culture-sensitive comparison, where the old equality check was ordinal. For these ASCII prefixes that probably doesn't matter. A test should cover a two-character child name, which must not throw, and names like "Box1" and "Cylinder", which must still get the component. A name like "Ball" should get nothing.